Tribe members do not really live in the world yet. A need that runs low refills wherever the member happens to stand, and eating uses up no food. An assigned member cannot work at all, because choosing its work behaviour throws. Members never walk to the place where they act. Darkness at night has no effect on their fear. Building assignments are lost when a game is saved and loaded.

Members should walk the quickest way to their granary, bed, spirit lodge or workplace, and meet their needs only there. Eating should consume food from their quadrant. A need that cannot be met should count as failed. Free members should take open places at buildings that accept workers on their own. Fear should rise in the unlit night. Assignments should survive saving.

Today the behaviour tree is a small class that AgentService creates and drives with its own `_tick` counter. Each tick it moves the agent along, ticks fear with no outside input and updates needs on fixed modulo intervals: one point down every `NeedDecreaseIntervalInTicks` (240) and one point up every `NeedSatisfactionIntervalInTicks` (20) while the matching behaviour runs. It does not check where the agent is or whether anything is available. `ToWorkBehaviour` throws NotImplementedException, so any assigned member that has no pressing need crashes the tick. RunAbout picks a random neighbouring position that may not even be a tile, and uses a flat `StepDurationInTicks` of 10.

The root cause is that the tree knows nothing about buildings, resources, tiles or light. To fix that I turn it into a service with its dependencies injected: agent, building, resource account, tile and sunlight services, plus TribeBalancing. It becomes an ITimeDependent that gets the game Tick, and AgentService no longer owns it. This also gives me the hours for the night check. I considered keeping the modulo counter. Instead I change needs by a fractional amount per tick, scaled by the need's increase and satisfaction modifications and divided by the balancing intervals. That way modifiers affect the speed smoothly and the intervals live in balancing rather than in constants.

Acting splits into two steps. First the agent chooses a behaviour, and now it only keeps or picks a need it can actually meet. Food requires at least one food in the quadrant's account, sleep is always possible, and a ritual requires a lodge calling for attendees or one the agent already attends. Then `Act` walks toward the place of that behaviour and reports whether the agent is there. Needs rise only on arrival. Food is taken from the account by exactly the amount the need rose, measured by the change in its value. A need that drops below zero while it cannot be met fails its behaviour. For the way there I use a new Pathfinder that runs a cheapest-path search weighted by each tile's MoveAwayFromTicks. I want the step duration to come from the same cost, so Walk uses the ceiling of that value too. `ToWorkBehaviour` maps the building type name onto a behaviour of the same name. HuntersHall is the exception and maps to HuntersHallHuntingAnimals. Anything without a matching behaviour falls back to Idle.

There are several edge cases. Agents on a journey are skipped. A member whose building has been demolished is unassigned, and it may then take free work in an auto-register building of its quadrant. Sleep registers a bed, either the one the member already holds or a free one in its quadrant. When a member leaves AliveAgents it is unregistered from all beds, so beds do not leak. A full-satisfaction modification pins a need at its maximum. RunAbout now walks only onto existing neighbouring tiles, and only when the current tile exists.

For persistence the tree writes each member's assignment type and the centre coordinates of its building into AgentData. On load it cannot reassign right away, because the buildings are probably not standing yet when ReadFrom runs. So it queues the data and restores it on the first tick, matching buildings by centre and skipping any that are missing. Agent.Assign now unregisters the old assignment and registers at the workers or explorers registration, which the tree relies on. Fear gets its change each tick: it gains in an unlit tile at night and loses otherwise.

Tests should pin down several things. The work-behaviour mapping, including the hunters hall case and the Idle fallback. A need rises only once the member has arrived, and food is consumed equal to the rise. Failure is reported when no food is left. Free members are assigned to auto-register buildings with capacity. Assignments survive a write and read round trip. Fear rises on an unlit tile at night and falls in light.